After a player wins a stage that unlocks a new unit, returning to the title screen does not cover that unlock in the flow tested here. The title flow test should also exercise the new-unit notice: it should show the unit's name, and dismissing it should mark the unlock as already shown, so the player is not told again.

The title-screen test currently records a campaign reward and a tutorial victory, then checks that the reward is applied and that the new-map notice appears. One tap closes it, and the test asserts that stage 1 is unlocked. Nothing covers a unit unlock. I want to add a victory on STAGE2, which probably unlocks unit 5, so that a second notice follows the map notice. That means tapping twice instead of once before the unlock assertions. I then check that the NewUnitNotifController label reads the capitalized name of ZenvonixData.UnitDictionary[5].

For the test to tap the notice's button by name, the test composition code needs a case for NewUnitNotifController. It adds a NewUnitNotifButton object with a BoxCollider so the tap can hit it. The other controllers are handled in that same switch. After tapping it, the test should confirm that IsUnitUnlockedShouldBeShown(5) is false, which proves the dismissal persists. If it stayed true, the notice would reappear on every title visit.